The generated protobuf writers in Card2Serializer_1 wrap every exact-type guard in redundant casts to object. An example is `((object)obj).GetType()` where plain `obj.GetType()` already means the same thing. The same noise shows up in other forms across the partial class, such as double `(object)` wrapping and an `IExtensible` cast on the extension-data calls. These casts make the writers harder to read and review. Compiler analysers also flag them as unnecessary. I want the casts gone and the code simplified, with no change to behaviour. Subtypes must still be rejected and the bytes written must stay exactly the same.

Every `Write` method in this part of `Card2Serializer_1` starts with a guard. It passes `((object)obj).GetType()` and `typeof(Card2pb.X)` to `object.ReferenceEquals`. If they are not the same reference it calls `TypeModel.ThrowUnexpectedSubtype`, passing `((object)obj).GetType()` again. The parameter is already a reference type, `Card2pb.GetFriendResponse`, `Card2pb.Growths` and so on. `GetType()` is non-virtual and defined on `System.Object`, so the upcast changes nothing in the call. It only adds clutter, and an IDE or analyser reports it as a redundant cast. The guard itself is the point of the code: a subclass would carry members this writer never emits, so it must throw.

The fix is to drop the inner cast and call `obj.GetType()` directly, both in the comparison and in the argument to `ThrowUnexpectedSubtype`. I keep `object.ReferenceEquals(..., typeof(...)) == false` as it is. I could rewrite it as `!=` or as a `Type` equality, which is what sibling files do. But that would mix a style change with the cast cleanup and make the intent harder to review. The goal here is removing casts, not unifying comparison idioms. Both forms end up as a reference comparison of `Type` objects, so behaviour is the same.

The same pattern lives in the other partial-class files, and they need the same treatment. Some use `((object)instance).GetType() != typeof(...)`. One wraps the result twice, as `((object)((object)obj).GetType())`. Others cast both operands, as in `(object)obj.GetType() != (object)typeof(...)`. In those I remove the cast on the receiver and any duplicated wrapping. Where a cast still decides how `!=` is resolved, I keep one side as `object` so the comparison stays a plain reference check. One such spot is `obj.GetType() != (object)typeof(...)`. Dropping both casts there would switch to `Type`'s overloaded operator, which I'm avoiding on purpose.

A related case is in the file around `PvpScoreConfig` and `SociatyBattleConfig`. There, `input.AppendExtensionData((global::ProtoBuf.IExtensible)instance)` and the matching `ProtoWriter.AppendExtensionData((IExtensible)instance, writer)` cast explicitly. I only drop those casts if the classes really implement `IExtensible`, because then the implicit conversion compiles and the casts are redundant. I need to confirm that for `Card2pb.SociatyBattleConfig` and `Card2pb.PvpScoreConfig` before I touch them. If the interface is missing, dropping the cast turns a runtime cast failure into a compile error. The comment that says "the class must implement IExtensible or this cast throws" then no longer fits, so I shorten it.

Edge cases are few. `obj` being null would make `GetType()` throw a NullReferenceException both before and after the change. Removing the cast doesn't affect that. I am not changing null handling, only removing casts. Nothing else in the method bodies changes: field headers, wire types and list handling stay the same. The explanatory comments about null lists, zero-valued fields and header bytes stay accurate.

For tests, I want two things pinned down. First, writing each affected type round-trips to the same bytes as before. A snapshot of serialized output for `GetFriendResponse`, `GetOperRewardResponse`, `Growths` and similar types would catch any drift. Second, passing a derived instance still reaches `ThrowUnexpectedSubtype`, and the exception names the actual subtype. For the extension-data types, a test should read a message with unknown field numbers, write it back, and check that the unknown fields survive.